Several game rules come out wrong. A touchdown run adds the scoring distance to passing yards and double-counts it. A run for a loss from near the offense's own goal line is not called a safety. When the computer kicks off, the ball is not first placed for the kickoff, so the opening kick is not from the 35. A kickoff returned short of midfield is marked on the wrong side. The rank adjustment to play percentages also needs the game's settings. Scores, field position and box-score stats should come out right.

On a touchdown the code calls stats.Update with "PASSYDS" and the full settings.YardsToTD, even on a run. The play's YardsGained has probably already been credited to rushing or passing earlier in the handler, so the yards are counted twice, and on a run some land in the wrong column. I will pick the column from whether playDescript starts with "R" and add YardsToTD minus YardsGained, so the total equals the distance scored. A 3-yard run from the 1 should then show 1 rushing yard and 0 passing yards.

IsSafety checks settings.BallPosition < 1. That looks at where the ball started, not where the play leaves it, so a loss from the 2 never counts. The sack rule judges by the ball's end point, so I will do the same with BallPosition plus YardsGained. BallPosition is measured from the side the ball is on. I will add YardsToTD > 50 so a small number on the defense's side of the field is not read as the offense's own end zone. Tables.AdjustPctForRank will now be passed settings so it reads the current rankings.

In the kickoff return path, when the ball is still below 50 it lies on the kicking team's half, yet the code calls SwitchSideOfField. I will drop that call so SideOfField stays with the kicking team. In the branch where cpu.SelectKickoff picks the kick, nothing calls PrepareForKickoff first, so I will call it with settings.TeamWithBall. Tests should pin down that a user-received opening kick becomes a touchback at the 20 with 80 yards to go, that a short return keeps the kicker's side, and that the safety awards 2 points and shows "SAFETY".